Building the data model in this view model throws when the controller identified by RelevanceControllerGuid is not found in LogicDesign.TotalInvItems, for example after it was removed. The model should still be produced, with the father reference kept and a sensible default conversion type, instead of crashing.

Right now the method looks up the controller in LogicDesign.TotalInvItems by RelevanceControllerGuid twice and calls First() both times. If no item matches, First() throws, and the whole model construction fails. The first lookup is also pointless, because it only reads back the Guid it matched on. The Guid is already RelevanceControllerGuid, so I can assign fatherGuid straight from it and skip the search.

For ConvertCurrentType I still need the item's attribute. I'll switch to FirstOrDefault with a null-conditional call to GetAttribute and fall back to 0 through ?? before the int cast. The fallback also covers GetAttribute returning null, which would otherwise break the cast. I'm assuming 0 is an acceptable default type, which is worth checking against whatever uses it. A test should build the model with a Guid that isn't in TotalInvItems and check that fatherGuid equals that Guid and ConvertCurrentType is 0. It should also check that a present controller still yields its attribute value.